Nothing checks that the curve handed to the pedals actually starts where the map's first point says it should. If the first point's output is above zero, reading the curve at the very start of the travel must return that output, not zero. I want this covered by a test so a regression is caught.

The current tests in PedalMapGraphRulesetTests only exercise the ruleset: swapping points dragged past a neighbour and AlignDataPoints keeping values rising. None of them touches the graph editor's conversion from map points to the pedal curve, GetYValuesFromExternalEntries on GraphEditorComponentPoint. I'll add a test that builds a map whose first point is at travel 0 with output 0.2, plus a middle point and an end point at (1, 1). It samples the curve at evenly spaced travels 0, 0.5 and 1 and asserts that the first value equals 0.2. This is the case a mistake would break, for example an implicit origin at zero or an index offset that skips the first entry. I'll assert only index 0, because that is the behaviour in question, and I won't tie the test to the interpolation between points.

Because GraphEditorComponentPoint is a component, the test needs a GameObject, so it depends on the Unity engine. That is why I'll put the class in the "Engine" collection, which keeps it from running in parallel with other engine tests. I'll also call EngineHost.Reset before the test and again in a finally block, so the GameObject doesn't leak into other tests. That requires adding the UnityEngine using, and the class comment should mention the pedal curve.